In ParabolMove, the time-of-flight calculation puts an intermediate value in a variable called `tmp`, and its comment refers to it by that name too. The name hides that the value is the flight time squared, so the math is harder to follow and check. Give it a name that says what it is, with no change in behaviour.

Right now the code takes the x offset divided by cosA·cosP as `dis`, then computes (pos0.y + dis·sinA + scalePlane·dis·cosA·sinP − positionTarget.y)·2/g into `tmp`. It takes the square root of that for `tEnd` and then sets v0 = dis / tEnd. The value in `tmp` is the landing time squared, which comes from the free-fall relation. A generic name makes a reader rebuild that fact from the formula. The worked example in the comment (≈ 1.12, so tEnd ≈ 1.06 s) also quotes `tmp` by name.

I'm renaming it to `tEndSquared` and updating the comment so it matches. That pairs it clearly with `tEnd`. I'm not restructuring the formula or adding checks here. A negative value would still go into Mathf.Sqrt and give NaN, the same as it does now. It's a local variable, so nothing else in the project needs to change. Any test only needs to confirm that tEnd and v0 are unchanged for the same inputs.